A BSEINX index contract looked up in the scrip master (as its touchline does) should come back as that contract. The risk is that an FX row stored after it in the master overwrites the result. Nothing in the tests covers this today, so a look-up that lets later master rows spill into the answer could ship without notice, and SENSEX ticks would carry an FX contract's token and FT code. A regression test should show that looking up an index contract, with an FX row after it in the master, returns the index contract's own FT code and token.

The tests in this class already use GetBSEINXOpenInterestInfo and check that it returns -1 when the look-up has nothing to work with. I have not pinned GetBSEINXScripInfo against a master that holds more than one row. My concern is how it reads the BSEINXScripMaster rows into the CTickerPlantBSEINXScripInfo it is given. If it copies fields as it reads, and does not stop at the row whose token, symbol, FT code and instrument match, the last row read wins. Whether the current code has that fault still needs a look. A test will answer that either way and keep it answered.

To make the fault visible, the master needs the wanted row first and a clearly different row after it. I write a SENSEX row with instrument INDEX, token 500 and FT code 2, and then a USDINR row with instrument FX, token 600 and FT code 3. If the FX row's values leak into the result, both the FT code and the contract token change, so checking m_nFTCode == 2 and m_nContractTokenNo == 500 catches a last-row-wins bug from two sides. I also check that the call returns 0, so a look-up that fails outright is not confused with one that matches the wrong row.

The rows go through the existing Tests.OleDb.MasterTable helpers, OpenDataLayer and Write. Write needs a field layout and records that fit it. I keep the layout in one string constant: thirty numeric N fields from nInstype to nLut, then eleven character C fields from sInstname to sDelunit. A small Scrip builder fills all 41 slots with 0 or "" by position. It then sets the instrument type, FT code, token and asset code 7, plus the instrument name and asset symbol. That keeps the two records short and the test easy to read. The asset code 7 matches the 7 the call passes in.

The call passes symbol and instrument as fixed-width buffers, using the same Bytes helper and the same widths (13 and 7) that the open-interest tests use. The remaining arguments are 0, 0 and an empty three-byte option type, as an index contract with no strike or expiry would have. If the test fails, the fix belongs in the master look-up and not in the test.